Auto-targeting an attack tile fails when the attack has no placed tiles at all. The final fallback reads the first placed position without checking that one exists, so an empty placement list errors out. It should instead leave the selector untouched, so such attacks don't break targeting.

autoTargetAttackTile walks the placed tiles in row order looking for a reticle that covers a valid target. If that finds nothing, it tries a knockback or shield tile with any unit on it. When foundEnemies is still false, it reads placedAt[0][0] and placedAt[0][1] to position the selector and call selectorOverSpace. Both the doc comment and an inline comment state a precondition that placedAt holds at least one entry. Nothing in the method enforces it, so an empty list fails at that index. Some caller can probably hand in an empty list, for example when no tile is placeable, and I still need to check which caller does.

I'd rather guard inside the method than audit every caller, so the fallback will run only when placedAt.Count > 0. When the list is empty, the method simply does nothing, because the earlier loops over the empty list won't find anything either. I'm also rewriting both comments so they describe the guard and no longer state a precondition. A test should cover an empty placedAt (no exception, selector unchanged) and a non-empty list with no targets (selector moves to the first entry).